The generated protobuf serializer for the pomelo.area messages does not build. The int32 field writers use a wire-type name that the protobuf library referenced by the project does not provide. Some of the files that declare ProtobufSerializer are not marked partial, so they cannot combine into one class. Once they do combine, the calls that read repeated PlayerInfo entries by passing a bare null are probably ambiguous. I want the serializer to compile against the library already referenced. The bytes it writes and reads must stay exactly as they are, because the peer depends on those field numbers and encodings.

Every int32 field writer in these files follows the same pattern. It calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then calls ProtoWriter.WriteInt32. Examples are s2c_code, c2s_areaId, index and s2c_hasReward. The protobuf library this project builds against names that enum member WireType.Variant, so each of these call sites fails to compile. The code is not wrong in intent. It uses a member name the referenced assembly does not have, and the build stops at every int32 write.

The fix I want is to use the name the library already exposes, WireType.Variant, at each of these call sites. I could add a local alias constant or a small shim, or move to a library version that spells it Varint. A shim adds a name of our own that every file would have to learn. A library upgrade is a much larger change, and it could alter other reader and writer behaviour that these files rely on. Renaming the enum reference keeps every call exactly as it is apart from the member name. Both names refer to the same varint wire type, so the header byte stays (field << 3) | 0. The existing comments stay correct: 0x08 0x00 for a zero code, and ten bytes for a negative Int32 through WriteInt32.

ProtobufSerializer is spread across many files. Some already declare it sealed partial, but others declare it plain sealed, and those have to become partial so the pieces merge into one type. Merging brings every ReadPlayerInfo overload into the same class. The repeated PlayerInfo readers call ReadPlayerInfo(null, source) to create a fresh element each time. With more than one overload visible, a bare null probably no longer resolves. I will cast it to global::pomelo.area.PlayerInfo. That chooses the intended overload and keeps the current meaning: passing null means a new instance rather than a merge into an existing one. Renaming the overloads would also work, but that touches every caller across the files.

There are edge cases to keep intact. Several fields are written unconditionally, including s2c_code, areaId and messageNumMax, while others are written only when non-zero, such as s2c_hasReward, countDown and itemId. I am not changing any of these conditions. The null-or-empty rules for s2c_msg also stay as they are, as does AppendExtensionData running after the known fields. The change touches only type and member names, so no wire behaviour should move.

Other files with the same pattern need the same treatment, or the build will still fail somewhere else. I will search the whole project for WireType.Varint and for class ProtobufSerializer declarations that lack partial. I also need to check every ReadPlayerInfo(null call site, and any other reader that takes a nullable target where overloads may collide. Other reader helpers might hit the same ambiguity once the class is merged, so they probably deserve a look too.

A test should first confirm that the project builds. Then it should round-trip a few messages, for example QueryRewardResponse with s2c_hasReward both zero and non-zero, and check the exact bytes: 0x08 0x00 for a zero s2c_code, and a ten-byte varint for -1. A QueryPlayerNameResponse-style list with several PlayerInfo entries should come back as separate instances, not merged into one. Unknown fields should still be preserved after a read and write cycle.